The debug overlay that shows FPS, memory use and the LOD vertex rate misbehaves the longer you play. Each time it is toggled with F12, another self-restarting refresh loop starts on top of the ones already running, so the refreshes pile up and do extra work. When no LOD vertices are counted yet, the LOD-Rate reading divides by zero and prints nonsense instead of a number. The registry key opened to read memory settings is never closed. Toggling should leave exactly one refresh loop, the rate should show a sensible value with zero vertices, and the key should be released.

Memoryunload is a coroutine that never loops internally. After one pass, or after a one-second wait while 遊戲初始化.Pusing or MoveTrigger.isMoving is set, it calls StartCoroutine on a fresh Memoryunload and ends. Start launches it once, and in the editor launches it a second time. The F12 branch in the update path calls StartCoroutine(Memoryunload()) again without stopping anything. Because each chain restarts itself forever, every toggle adds one more chain, and they all rewrite myTx.text and reset fps.

I want to keep the existing self-restarting shape rather than rewrite it as a while loop, so the change stays small. To make that work I keep the running iterator in a field, memLoop, and assign to it at every StartCoroutine site, including the two restarts inside Memoryunload. That way memLoop always points at the newest link in the chain. On F12 I call StopCoroutine(memLoop) and then start a new one. Stopping the newest link is enough, because the older links have already ended after handing off. The editor path in Start still launches two chains and memLoop only tracks whichever one restarted last. That needs a separate look, and I won't assume toggling cleans it up.

In getTrisInfo the rate is CurrentVertex divided by OriginalVertex. When nothing is registered, OriginalVertex is 0 and the float division gives NaN or infinity before Mathf.RoundToInt. I'll report 100 in that case, since nothing has been reduced, and leave the ratio unchanged otherwise.

The registry reader opens subKey and returns without closing it, so I'll call subKey.Close() before returning. The path that prints 找不到此註冊路徑 probably means the key can be null, and closing a null key would throw. I need to check what triggers that branch before settling on an unconditional close.

Tests should check three things. After repeated F12 toggles, the overlay text should update about once a second rather than several times. A zero vertex count should show 100%. Repeated reads of the registry value should not leak handles.